When an install login and a player login hit the OAuth endpoint at the same moment, the second login can receive the first one's reply, so a wrong password may appear to succeed. Separately, if the server answers with an unexpected token type, the login just stops and no failure is reported. Both situations should produce a clear failure to the caller, and tests should cover them.

Today OAuthRequest shares one static _busy map keyed only by endpoint URL. A request to an endpoint that is still running is taken over by the next caller, whatever credentials that caller passed. So while CreatePlayerName's install login is in flight, LinkToPlayerName("alice", "wrong") gets the install's response rather than its own 401. I'll key the map on endpoint, scope and the credentials (or the refresh token). That way only an identical login is shared. Dropping the sharing entirely would also work, but it would lose the deduplication for real repeats. In the token-type branch, the code logs a warning and clears _loginBusy, then returns silently. I'll fire the login-failed event there with code 0, the code OAuthRequest uses for a wrong token type.

In the account test, I start the create task, run the wrong-password link next to it, and assert that the first event is "login False 401". After that, the create task must still finish without an exception. I'll rename BadSecretFailsLogin to BadSecretOrTokenTypeFailsLogin. It will serve a reply with token_type "mac", wait until a failure is reported and assert that its code is 0.